Setting definitions can only be listed all at once or looked up by id, so callers cannot ask for just the settings that concern a device, a therapy or a patient. Screens and reports that show one kind of setting need that subset. Callers should be able to name one or more of these kinds and get every definition that belongs to any of them.

Today the definitions class keeps a single _all list, hands it back whole through GetAllSettingDefinitions, and finds one definition by Id with FirstOrDefault. Nothing says what a setting is about. I need a small category type with Device, Therapy and Patient, plus a static map from each category to its definitions. The device group is LeakDisplayed, UnitOfPressure and UnitOfTemperature. The therapy group is MinHoursPerDay and BaseDaysCompliance. The patient group is PatientStartOfDayHour. I could put a category property on SettingDefinition itself, but one setting may fairly belong to more than one group. A lookup table also leaves the definition type and its constructors alone.

The query method takes params, so callers can pass one category or several. It filters _all instead of joining the arrays. That keeps the order of _all and returns each definition once, even when it sits in two groups. Passing no categories returns nothing. Settings that are in no group, such as UseNHSNumber, never come back. Every enum member must have a map entry, or the indexer throws. A test should cover one category, several categories together, the empty case, and the result order.